The capacitor voltage rating helper gives no headroom for working voltages from 300 up to just under 400: it returns them unchanged, so a 350 V rail gets a 350 V rating. Every input from 300 upward should get the same 10 % margin that 400 and above already get.

FindReasonableVoltageRatingForVoltage walks an if/else-if chain that maps a working voltage to a standard rating. One branch sets the value to 320, and the last branch adds 10 % only when VoltsOnCap >= 400. There is no plain else, so anything no earlier branch catches and that is below 400 comes back exactly as it went in. The doc comment even records this: 300 up to just under 400 is returned unchanged. A rating equal to the working voltage leaves no margin, which defeats the purpose of the helper.

I will make the last branch an unconditional else, so every input that reaches it gets +10 %, and I will fix the summary to say "from 300 up, input plus 10 %". I still need to confirm that the earlier branches really catch everything below 300; if so, only the 300–400 band changes and 400 and above behaves as before. A test should pin down that 300 gives 330, that a value just under 400 gets its 10 %, and that 400 still gives 440.